The downloader's cache lists can only be written as unencrypted plain text. The method that writes them, BKFKGGLHMGK, takes no choice of encryption or format, while other writes in FileUtility let the caller decide both. Callers that store a list should be able to ask for encrypted or binary output, the same choices WriteFile offers. Reading the lists back as plain text should stay as it is.

Right now BKFKGGLHMGK always calls FileHelper.WriteFile<StreamTextWriter> with NoKey. Whatever the caller wants, a cache list always goes to disk as unencrypted plain text. WriteFile in this class already takes encrypt and binary flags and chooses the writer and key from them. So I am adding those two flags to BKFKGGLHMGK, placed just before useThread, and having it forward everything to WriteFile. I could copy WriteFile's writer-and-key choice into this method, but that would leave two copies to keep in step. Delegating keeps a single rule for how a file is written. The class summary also needs updating: the lists are still read as plain text through TextStreamReader, but they are now written as the caller asks.

Because the signature changes, every caller of BKFKGGLHMGK will stop compiling until it passes the two new flags. Those callers are probably in the downloader and still need a look. Any caller that passes encrypt or binary as true writes a list the plain-text reader probably cannot read back, so each caller should pick values that match how it reads. A test should pin down that a list written with both flags false reads back unchanged through the plain-text read. It should also check that the useThread, onError and onComplete arguments reach WriteFile unchanged.